The report group edit test is brittle and hard to read. It finds a grid row by matching the exact onclick markup with a regex, pulls the event target and argument out of that match, scrapes the hidden ID field, and then posts every field again just to change the title. Any small markup change breaks it. I want the test to select the row and edit the record the way a user would, checking only what matters: the right record loads and the title change saves.

Right now the test saves a new RPT_GROUP row, then runs a regex for a `<tr onclick="__doPostBack(...RowClick:n...)">` whose third cell is the key. It posts back with the captured target and `__EVENTARGUMENT`, scrapes the `ID` input's value with a second regex, and compares it to `RptGrp_Id` from the database. Then it calls `SaveChanges` while sending ID, code, title and description all over again. If the first regex does not match, `click.Groups[1].Value` is an empty string and the failure shows up later as a confusing postback error rather than "row not found". The test also depends on cell order and entity encoding that do not matter for the behaviour under test.

The site helper probably already has a row-click operation keyed on cell text, so I'll call `site.ClickRow(key)` and let it own the markup knowledge. For the ID, I'll assert directly that the page contains the `value="…" name="…ID"` input with the database id, rather than extracting it and comparing. For the save, I'll post only the changed title. That relies on `PostBack` carrying over the current form values (ID, code, description) from the loaded page, and I still need to confirm the helper does that. If it does not, the save would create a new record or clear fields. The final assertions stay the same: the success message, and `RptGrp_Title` for the key now being "Edited " + key. Together they pin down that the edit updates the existing row.